When a creep (or anything other than a player's projectile) breaks a crate, its dropped item and gold are tagged to the crate itself. No player owns that loot, so none can pick it up and it just sits there. Loot from a creep's break should belong to no one, so that any player can collect it.

In BreakableObject, when the crate breaks, I work out a loot tag for both spawned drops, the item and the gold. If a projectile hit and its CombatCollider's _parentObject has a Player component, the tag is that shooter's NetworkIdentity. Otherwise it falls back to the crate's own netIdentity. The crate can never pick anything up, so that tag effectively locks the drops away from every player. The fix is to fall back to null, meaning untagged, and the comment should say so. I considered tagging the nearest player instead, but that would invent an owner the game has no real basis for. Null matches the intent of "no one's".

The pickup path probably already treats a null _taggedID as open to anyone. I still need to check Server_SpawnNetItemObject and the pickup code to confirm that null is accepted, rather than dereferenced or rejected. The world test should then break the crate with a creep's hit and find exactly two server-side drops with a null _taggedID. It should have the player pick both up and check that 5 gold and the item land in the inventory. The later Slash break should then bring the gold to 10 and the item count to 2.